When the gimmick-loading process completes, the back-to-loading flag is cleared separately in every branch of the rebuild logic. That is easy to miss when a new path is added. The flag should be cleared exactly once, whichever path runs, and behaviour should stay the same.

Today loadGimmickProcessCompleted has three branches. The first rebuilds from worldToRebuild when Define.isBackToLoading is set and worldToRebuild is non-null. The second loads a saved WorldData when Define.saved_index is between 1 and 3 and the data file exists. The third falls back to changeToWrite. Each branch sets Define.isBackToLoading to false as its first statement. The result is correct, but the reset is repeated three times. Any future branch or early return could forget it, and a stale flag would wrongly send the next load down the rebuild path.

I'll read the condition into a local boolean, clear the flag once straight away, and then branch on the local. Clearing the flag before deciding would otherwise change the outcome, so the condition has to be captured first. In every path the reset still happens before StartCoroutine, the file read, or changeToWrite, so ordering is unchanged. A test should cover all three paths: each should end with the flag false and choose the same branch as before.